A few robustness gaps in the GingerCore manager need closing. Database setup throws when a connector's tester component cannot be created. Replacing a data controller releases the old one but never disposes it. Exporter lookup by file name misbehaves on names without an extension. The global context membership check answers true even for managers that were never registered.

Each of these is a small fix in a separate method. When setting up a database, the code casts the result of CreateComponent(connector.DatabaseTesterComponentID) to IDatabaseTester and immediately calls CheckExistance on it. If the component is missing or of the wrong type, the cast gives null and we get a NullReferenceException. I'll treat a missing tester as "nothing to verify" and return true, which matches the early return just above it. When a controller with the same ID is replaced, oldVersion is removed from ListenersManager and the dictionary and then Released, but it is never Disposed, so its resources stay alive. I'll call Dispose right after Release. I am assuming IDataController exposes Dispose, and that still needs a check.

GetFileExporterByFileName takes Path.GetExtension and goes on to compare it against the writers. An empty or null extension should give null before the loop ever runs. The global-context check for a manager currently returns true once the earlier guard passes. It should instead report whether _globalEntityContext actually contains that manager. Tests should cover: a null tester, an old controller getting disposed on replacement, an extensionless file name returning null, and an unregistered manager returning false.